The test app setup writes a Norlanor config with a theme manifest and no plug-ins. As a result, tests cannot get the FID engine or FID service from NorlanorCore. I want a new response-time test that polls a simulated SiteFID, runs the precision and response-time jobs, and checks the captured start reading and timing. For that, both plug-ins need to be registered and started with the test app.

Right now the test fixture writes NorlanorConfig.xml with only mainWorkflowFile, commonWorkflowFile and a themeManifest, which holds one themeScreenInfo sized to the primary screen. The new test calls NorlanorCore.Instance.GetPlugIn("FIDEngine") and GetPlugIn("FIDService") and casts the results. With no plugInManifest in the config, those calls probably come back empty, so the test can't even start polling. I'll add a plugInManifest with a plugInDeviceInfo under deviceKey 'default'. I'm assuming that key is the one that gets picked when no specific device is configured, and I still need to check how the core chooses a device.

Each entry has the same shape: lowercase plugInKey, autoStart='true', typeName SiteFID_Monitor.<Name>, assemblyName SiteFID_Monitor.exe. So a small static PlugIn(name) helper keeps the XML readable and avoids copy errors. Two open points need checking: whether GetPlugIn matches the key regardless of case, since the test passes "FIDEngine" and the key is "fidengine", and whether the assembly name resolves when tests run from the test output folder. The test itself should confirm that the target is 450 (90% of 500), that the start reading is 12.5, that ActualTime falls between 1 and 10, and that the status reads "1 / 3".